The tree and structure generation code is hard to follow because its local variables have meaningless names such as array, num, vector3Int and vector3Int2, pos and pos2, and the misspelled postition2. Someone reading the bounds calculations, the chance accumulation or the column scan has to work out what each value stands for. I want these locals renamed to say what they hold, such as the minimum and maximum corners, the weighted chance, the existing block type and the first and last chunk of the scan. Behaviour must not change at all. Generated worlds have to stay exactly the same.

Today the Structures code works, but its locals carry no meaning. ReadStructure fills a StructureBlock array called array. The TreeConfig constructor and the end of the column-building routine each track bounds in vector3Int and vector3Int2. The first starts at Vector3Int.maximum and is narrowed with Min. The second starts at Vector3Int.minimum and is widened with Max. So they are really the min and max corners handed to BoundsInt. In TreeConfigChance, num is the tree's chance scaled by density. It is added to summedChance to form a cumulative threshold. In the chunk-writing loop, num is the existing block type read from data. In the column scan, pos and pos2 are the first and last xz corners, and vector2Int and vector2Int2 are those corners converted with ToChunk. The position lookup holds the chunk-aligned xz key in a variable spelled postition2.

The need is plain readability. A reader of the bounds code has to notice which one starts at maximum to know it is the minimum. That inversion is exactly where a careless edit could swap arguments to BoundsInt. Naming them min and max makes the intent match the Min and Max calls. The same goes for the scan: firstChunk and lastChunk make it clear that the loops step by 16 from one chunk corner to the other, inclusive.

I'm keeping this strictly to renames of locals inside method bodies. I could go further. I could pull the duplicated min/max bounds loop into a shared helper, since TreeConfig and the column builder compute bounds the same way. I could also fix known rough edges the comments point out. A null result from ReadStructure makes the TreeConfig loop throw. An empty file leaves inverted bounds. The shared columnTreesCache is not safe for concurrent builds. Each of those would change behaviour or structure and deserves its own review, so I leave them for now. A rename-only pass is easy to check by reading. It cannot change generated output.

For the names, I have to make sure nothing clashes. In TreeConfig, the field blocks already exists, so renaming array to blocks only happens in the static ReadStructure, where it is a local. It must not be confused with the field, which is fine because ReadStructure is a separate static method. In the chunk-writing loop, type is a good name for the existing block, but StructureBlock also has a type field. Since it is always read as structureBlock.type, there is no ambiguity. In the column builder, column is the parameter. First and last are new names and do not collide with c_x, c_z, box or result. I'll check that min and max don't shadow anything else in those scopes.

None of these are public fields, parameters or members, so nothing else in the project has to change. The comments stay as they are, since they describe behaviour rather than variable names. That includes the one about a null result throwing and an empty tree file leaving the bounds inverted.

A test should pin down that output is identical. The bounds from TreeConfig for a known tree file should be the same. So should the cumulative chance values from a sequence of TreeConfigChance entries, and the blocks and BlocksToAddBounds of a tree column at a fixed seed. Comparing a chunk generated before and after the renames, block for block, would be the strongest check.